The purchase view-model file under Velbelor.Client.Interface.ViewModels.Purchase stops the client interface project from compiling. It imports several Vpn.Client.Interface namespaces that probably have nothing declared in them here. The file should build cleanly so the purchase screens can be wired up and run.

The file opens with using directives for Vpn.Client.Interface.ViewModels.My, Vpn.Client.Interface.ViewModels.Purchase, Vpn.Client.Interface.Views.Dialogs and Vpn.Client.Interface.Views.My. As far as I can tell, nothing in this project declares types in those namespaces. If a namespace is never declared, C# treats the using as an error. The views and view models this code depends on live under Velbelor.Client.Interface instead, and Velbelor.Client.Interface.Views is already imported. The Purchase types also share this file's own namespace, so they resolve without an import. I could create placeholder namespaces so the directives compile, but that would hide where the types really live. Dropping the four dead imports is simpler.

The risk is that some identifier in the body only resolved through one of those imports. After removing them I still need to check each type the file uses against the remaining directives: Vpn.Client.Interface.ViewModels, ViewModels.Dialogs, Velbelor.Client.Interface.Views, Services and Common. There is no runtime behaviour to test. The check is that the project compiles and that the purchase view model still resolves and binds.